CreateDb on DBBakManager2005 reports success even when the copied database cannot be attached, for example because a database with that name already exists. Callers need a false result in that case. DBIsHaveUserIn should likewise answer false when its query fails.

Today CreateDb reads the source data file path and copies the files under a dated name. It then attaches them as _dbName through a connection string built with IntegratedSecurity. The catch around that attach is empty and the method then returns true, so a failed attach looks like success. Using integrated security also ignores the user name and password the caller passed in, so the attach can fail for that reason alone. I am changing the attach to use _userName and _password and returning false from the catch. While I am here, I close the connection used for the path lookup, make CreateDbNew return what RestoreDBNew returns, and disconnect in finally blocks.

The test pins two cases. First, a second CreateDb for "Created1" must return false, because the name is taken and the dated copy cannot be attached under it. Second, DBIsHaveUserIn must return false when the query names a missing table. That should be an error, not a count, and I still need to check that its implementation handles it that way.